Scratch cards that a player earns or buys are only held in memory, so closing and reopening the game empties the player's scratch card inventory. The count next to the scratch card button and the ticket number in the top panel then start at zero. The inventory should survive a restart. The same cards should come back in the same stack order, each keeping its price, its own rarity and its list of possible reward rarities. Using or gaining a card should be reflected the next time the game starts. Players should never lose tickets they already own.

`LotteryManager` keeps the cards in `ScratchCardInventory`, a stack. Every path that touches it pushes or pops a card, then refreshes `m_ScratchCountTxt` and calls `TopPanelUI.Instance.SetTicketNumber`. Nothing writes the stack anywhere, so a restart leaves it empty. The fix is to write the inventory out after each of those mutations and read it back once when the manager is built. The load has to run after `InitialiseUI`, because it updates `m_ScratchCountTxt`. It also calls `TopPanelUI.Instance`, so I still need to confirm the top panel singleton already exists when the constructor runs.

Since this is a Unity project, I'll store one string in `PlayerPrefs`. A stack of `ScratchCard` doesn't serialize cleanly through JsonUtility, and a plain delimited string is easy to read when debugging. Each card becomes its price, its rarity and its comma-joined reward rarities, separated by spaces and closed with a semicolon. Enumerating a `Stack` yields the top card first, so I prepend each entry; that puts the bottom card first in the string. Loading then pushes the entries in string order, which rebuilds the stack with the same card on top. This format depends on the rarity enum names never containing spaces, commas or semicolons. It also depends on `RewardRarity` being an enumerable of `RewardManager.Rarity`. It depends as well on `ScratchCard` having a constructor that takes an int price, a rarity and an array of rarities, and I need to check both of those. A first run has no saved key, so `GetString` returns an empty string. Splitting with `RemoveEmptyEntries` then produces no cards, and the counters show zero.

The save has to happen in all three places that change the stack: adding a card, the other push path and using a card. Otherwise an older snapshot comes back. A test should save and reload a stack of several differing cards and assert that price, rarity, reward rarities and order all match. It should also check that an empty or missing key loads as an empty inventory.